FoxPro writes its tables with upper-case names such as PRICES.DBF and PRICES.FPT. Where the file system is case-sensitive, the price updater never picks these files up. Even if it did, it would look for a lower-case memo file that does not exist. Upper-case tables should be imported exactly as lower-case ones are. That includes marking the table and its memo as completed, or renaming them with an .err suffix when the import fails. The tests should cover the names FoxPro actually produces.

Today the file watcher lists candidates with Directory.GetFiles and the "*.dbf" filter. That match is case-sensitive on case-sensitive file systems, so PRICES.DBF is never returned. The DBF plugin then derives the memo path by cutting the last three characters and appending a hard-coded "fpt". For GOOD.DBF that gives GOOD.fpt, which does not sit next to a FoxPro-written table. Both problems have to go away before an upper-case table can be read.

For listing, I'll pass EnumerationOptions with MatchCasing.CaseInsensitive to GetFiles. This gives the Windows behaviour everywhere and also helps other watchers, for example a "*.csv" filter meeting PRICES.CSV. I'd rather not add a second upper-case pattern and merge the results, since that would duplicate matches on Windows. For the memo, the three-letter-extension assumption stays, because the watch filter still guarantees it. The only thing to decide is the case of the suffix. Copying the table's case is the simplest rule: if fullPath ends with "DBF", use "FPT", otherwise "fpt". A mixed-case name like p.Dbf still maps to lower-case fpt. I'll leave that alone because FoxPro doesn't produce it. The comment needs updating to say the suffix follows the table's case.

The existing tests copy good.dbf and bad.dbf under their lower-case names, so they never exercise this case. I'll copy the fixtures under upper-case names and note that in the class summary. The expected "completed" lines then name GOOD.DBF and GOOD.FPT. In the failing case, the error renames are BAD.DBF.err and BAD.FPT.err. That pins down both the case-insensitive listing and the memo path keeping the table's case.